The update editor refers to publish-version and update-target mode names that match neither each other nor what project files store, so it does not build. Project files written by the Visual Studio template say "Direct" or "AssemblyVersion", and the editor must read and save those names unchanged.

In this form the editor checks mVersionMode against PublishVersionMode.Manual in two places. One decides whether the typed mUpdateVersion is written back to mProject.PublishVersion. The other decides whether txtVersion is editable and pnlAutoVersion is hidden. When rdoLastVersion is checked, the form sets mTargetMode to UpdateTargetMode.CurrentVersion. Other files use different names for the same ideas, such as ManualVersion, SpecificVersion and AutomaticallyRevision, and Specify for the target mode. The modes are stored by name in the project file, and the template writes "Direct" and "AssemblyVersion". So the names must match those strings exactly. Adding aliases would leave two spellings for one stored value.

I will settle on Direct, AssemblyVersion and FileVersion for the version source, and on PreviousPublishVersions and LatestRelease for the target mode. Every reference needs updating to these names, not just the ones in this form, including the build task list and the project loader. A test should load a project whose mode is "Direct" and check that txtVersion is editable and that the typed version is saved back. It should also check that choosing the last-version option sets LatestRelease.